The license client always talks to the one built-in site address, so tests cannot check what a user sees when the license server is unreachable. Tests need to run the same client against another address, while normal use stays unchanged.

Today `Server` is a computed property that always returns `Site`, and `Site` is chosen at compile time. Nothing lets a caller pick another address. The parameterless constructor loads the saved state and stamps the trial start. I want an activation test that expects "Could not reach the license server. Check the connection and try again." That test needs a client whose server is a dead local port, and the fixed property rules this out.

I'll move the constructor body into an `internal` constructor that takes the server string and stores it in a get-only `Server`. The public constructor will chain to it with `Site`, so production behaviour and the load-and-stamp logic stay exactly as they are. I could make `Site` settable or read it from an environment variable, but that is shared state that leaks between tests and into the shipped app, and a per-instance value avoids that. The test project probably needs internals access; that still needs a look. The test should pin the offline message, and the default constructor should still use `Site`.